In MarketController, FindBestItem's function parameter and locals are named as if they were a predicate or condition. They actually return a long score that gets maximised. The names mislead anyone reading or calling the method. Rename them so the intent is clear, with no change in behaviour.

FindBestItem takes a Func<MarketItem, long> and walks every item in every category of gc.gameStatic.market. It keeps the item whose returned value is highest, starting from long.MinValue. The parameter is called predicate and the per-item value is called cond, which suggests a boolean test. It is really a numeric ranking. That naming is the whole problem. I rename the parameter to score, the running maximum to bestScore and the per-item value to itemScore.

I keep the <= comparison and its comment exactly as they are, so a tie still goes to the later item in market order. Because bestScore starts at long.MinValue, any item still gets chosen, and null is returned only when the market has no items. Callers pass the delegate by position, so a rename probably breaks nothing, though a named-argument call site would need a look. A test should confirm that the highest-scoring item is returned and that a tie picks the later item.